The client stops compiling once party records move to a shared database-protocol namespace, because the resource loader still names the old client/server party type. Callers also want to start a preload without supplying an unused state object. Both need fixing so the build works again.

The resource loader walks GData.PlayerParams.m_Party and spells out the element type as TELRELIN.Network.Protocols.GameClient.GameServer.DB_PARTY. Party records now live in TELRELIN.Network.Protocols.GameDB, and m_Party probably holds that type, so the fully qualified name here no longer resolves. I can switch the qualifier to GameDB.DB_PARTY, which is what MapObj gets too. Other files instead pull in the namespace with a using directive. Spelling it out keeps it unambiguous if both namespaces are ever imported. The loop body, including the null check, stays the same.

PreLoad(LoadResBack, object) makes every caller pass the second argument, even when it has nothing to send back. I plan to default obj to null. Existing callers that pass a value keep working. I should check that no other PreLoad overload becomes ambiguous with the one-argument call. The callback must still tolerate a null obj. A build, plus one call to PreLoad with only a delegate, would pin this down.